When a camera is switched to one whose Rot_By_MouseMove_lock_cursor flag is true, the cursor is hidden but left free, and when the flag is false it is shown but locked. Switching cameras should respect the flag: true locks and hides the cursor, false shows and frees it.

In the camera switch code in H_camera, after the AudioListener is enabled, the branch on CurCamera.Rot_By_MouseMove_lock_cursor sets the lock state backwards. When the flag is true it sets Cursor.lockState to CursorLockMode.None and calls H_input.Hide_Cursor(). When it is false it calls H_input.Show_Cursor() and then sets CursorLockMode.Locked. The comment above the branch even says the behaviour runs opposite to the flag. So a mouse-look camera leaves an invisible cursor free to drift off the window, and a non-mouse-look camera shows a cursor that cannot move.

The fix is to swap the two lock modes and keep the Hide_Cursor/Show_Cursor calls where they are. That way the flag name, the visibility and the lock state all agree. I am not inverting the condition, because the visibility calls already match the flag. I also rewrite the comment so it describes the new behaviour. I should still check whether H_input.Show_Cursor or Hide_Cursor set lockState themselves. The order of calls in each branch stays as it is, so what those helpers do could affect the final state. I should also look for callers that depended on the old inverted behaviour and may have worked around it. A test should switch to a camera with the flag true and expect the cursor locked and hidden. With the flag false it should expect the cursor unlocked and visible.